Several level tests spell out the same menu walk inline: click PlayButton, wait a frame, click StartButton, wait eight frames. They do this because they have to set Constants or saved values between a fresh start and entering the level, and `ToLevel` does both steps in one call. This copy-paste is brittle. If the menu flow changes, every copy must be found and fixed. Tests should be able to enter the level as a separate step that reads plainly and has one source of truth.

Today `Play.ToLevel` calls `Start(saved)` and then runs the four-step menu sequence through `Do`. That works for tests that need nothing in between. In LevelTests, though, several cases call `Play.Start`, then set `Constants.scenetoload`, `Constants.modeSpecificCharacterSelection`, `CurrentMode` or `CurrentCharacter`, and only then enter. They cannot use `ToLevel`, so each one repeats the literal string sequence. The Banana case even adds "touch Banana" to the end of the same call. I'll split the menu walk out of `ToLevel` into its own `Enter` method. `ToLevel` becomes `Start` plus `Enter`, so existing callers keep the same behaviour.

I considered adding a callback parameter to `ToLevel` so it could run setup between the two steps. Separate calls read more simply, and they match how these tests are already written. The sequence of clicks and the eight-frame wait must stay identical, because the assertions depend on the settled state after loading: the player's y position near -4.22 or 0, the backdrop visibility, and the player02 prefab. In the Banana test, the touch becomes a follow-up `Play.Do` call after `Enter`. I expect that to be equivalent, since `Do` probably runs its steps in order either way, but it is worth confirming. Other test files probably repeat the same sequence and should be switched over too. No new test is needed: the existing assertions passing unchanged is the check.